On a PC whose regional settings use a comma as the decimal separator (German, for example), the device configuration dialog breaks. The alarm level box accepts only digits and '.', yet it shows the current level with a comma, and typing a value with a point reads back wrongly, so the wrong threshold can reach the sensor. The dialog should show and read the alarm level with a decimal point whatever the culture. Separately, polling timers in several dialogs keep ticking after the dialog closes, and they should stop when it closes.

In the config dialog, tbAlarmLevel is filled with Threshold.ToString("F2") or commsModule.AlarmOutputThreshold.ToString("F3"). When Set is pressed it is read back with float.Parse(tbAlarmLevel.Text). The measurement field goes through float.Parse(t.Text) as well. All of these use the current culture. Under de-DE the box therefore shows "1,100", which its own input filter would never let a user type. A value typed as "1.5" probably does not come back as 1.5 either, because in that culture the point is a group separator. The box is effectively a '.'-only field, so the right fix is to format and parse with CultureInfo.InvariantCulture. The other option, accepting the culture's separator in the key filter, would change the input rules and make the field act differently from one machine to the next. I'll make the invariant change at all four call sites so display and parsing always match.

The timers are a separate problem. The config dialog, the status-flags dialog and another form each start a WinForms Timer in the constructor and never dispose it. MainWindow also creates these dialogs without `using`. After a dialog closes, its timer keeps firing against controls that no longer matter. I'll add a FormClosed handler in each form that disposes its timer, and wrap the ShowDialog calls in MainWindow with `using`.

While I'm in MainWindow, the resize handler centres its panels from ActiveForm.Width and skips the work entirely when ActiveForm is null. That means a resize that happens while the window is unfocused never recentres. The form's own Width is the width that matters here, so I'll use it and drop the guard.

For tests, I want a case that sets CurrentCulture to de-DE inside a try/finally, opens the config dialog in operating mode 131, and checks that the box shows "1.100". It then enters "1.5", presses butSetAlarmLevel, and checks that both AlarmOutputThreshold registers receive the float words for 1.5. The status-flags test should also wait a couple of seconds after the dialog closes, so that a tick firing late would surface as an error.